When a selected file path uses forward slashes, the file list shows the whole path where only the file name belongs. Any code that derives data from the name, such as the map sheet number, then reads the wrong characters. File names should come out correctly whichever separator the path uses.

At present, file names are pulled out of full paths with LastIndexOf on a backslash, followed by Substring of that index plus one. If the path contains only forward slashes, the index is -1 and Substring(0) returns the whole path. That whole path lands in the list's name column. Worse, the map sheet number is cut by fixed offsets from what is assumed to be a bare name like "DC12.mdb", so it comes out as garbage. The same pattern repeats in many forms, and all of them need the same fix.

I'm switching each call to LastIndexOfAny over backslash and forward slash, which keeps the existing Substring logic untouched. I considered Path.GetFileName, but on Windows it already accepts both separators. Changing the index call keeps the edit minimal and consistent across files, some of which also reuse the index to take the directory part.

A mixed path like "C:\data/DC12.mdb" should yield "DC12.mdb" and sheet number "12". A bare file name with no separator should still come back unchanged.